The Mac My Maps window controller still imports and references the shared code under the old ZALLETRA2 namespace. The shared libraries are being consolidated under OMN2, so this file won't compile until every reference points at the OMN2 namespaces.

Right now this controller pulls in ZALLETRA2.ViewModels.MyMaps, ZALLETRA2.Services and ZALLETRA2.Utils. Its windowWillClose: handler calls ZALLETRA2.CoreWindows.CoreMyMapsWindow.Close() by its fully qualified name. The shared projects are moving to a single OMN2 root: the MonoGame class and the Mac controllers switch to OMN2.*, and the data objects move to OMN2Core.DataObject. Once that lands, ZALLETRA2 probably no longer exists, so these references break. The fix is a straight rename to OMN2.ViewModels.MyMaps, OMN2.Services, OMN2.Utils and OMN2.CoreWindows.CoreMyMapsWindow.

The fully qualified call in WindowWillClose needs its own attention. It is easy to miss because no using directive covers it. The CALROREX.Mac namespace and the rest of the controller stay as they are.

I should search the project for any leftover ZALLETRA2 references and check that CoreMyMapsWindow really lives under OMN2.CoreWindows. The real test is the Mac build. It should also confirm that closing the My Maps window still calls CoreMyMapsWindow.Close().